The tests for the shared query definition do not yet cover clearing a query or switching to "any of the terms". They also share one global QueryDefinition instance with a new test class for the built-in attributes file, so the two classes can interfere if they run in parallel. Wanted: tests that fix the behaviour of reset and any-mode, and classes that never touch the shared query at the same time.

QueryDefinitionController and QueryDefinition are singletons. QueryDefinitionControllerTests already drives them through AssignFromQueryString and collects the Reason values that each action raises. A new class that checks Attributes.xml also calls AssignFromQueryString on the same Instance. xUnit runs different test classes in parallel by default, so the two could overwrite each other's query partway through an assertion. Putting both classes in the same "QueryDefinition" collection makes them run one after the other. That is simpler than making the singletons injectable, which would mean changing production code only for the sake of the tests.

Two behaviours still have no coverage. After Reset, a query that had a notebook, a term and a saved search should produce an empty GenerateQuery, an empty SavedSearchName and a single Reason.All. For SetAny(true), the query should put the notebook first, then "any:", then the remaining terms, and should raise only Reason.AnyExpression. The case I most want to fix in place is a query that holds only a notebook: "any:" should be written only when other terms sit beside it, so the expected result is just "notebook:Work " with its trailing space. A theory covers both inputs. The expected strings in it, including the term order tag:x then apple, describe how the generator behaves today, and I still need to confirm them against it.